The annotations UI code still lives under the old Talrerex namespace, while other code it relies on, such as the plug-in and document objects, already sits under Novastar. The context ribbon for detail views has to follow. Its namespace, its using directives and its fully qualified references to annotation resources, the plug-in and the shared ribbon command utilities should all name Novastar. The rename should bring the annotations UI into line with the rest of the product, without changing how the ribbon behaves.

This context ribbon file declares itself in the Talrerex.UI.Annotations.Ribbons.Context namespace. It imports the Talrerex PlugIn, Properties and Commands.Ribbons namespaces. It builds a group with a sync detail view button, whose text comes from a fully qualified Talrerex Resources.SyncDetailViewName. The group ends with a style gallery that comes from Commands.Ribbons.Utility.CreateStyleGallery. The PlugIn code for annotations already declares Novastar.UI.Annotations.PlugIn, so the old Talrerex paths no longer resolve and this file has to move with it.

Most of the work is a rename. The namespace, the three using directives and the explicit Resources path become Novastar. The style gallery call needs more care. Today the relative name Commands.Ribbons.Utility probably resolves through the enclosing Talrerex.UI namespace. After the move there is more than one Commands namespace in reach: Autodesk.Catalyst.Components also sits under the same root. So I qualify the call as Novastar.UI.Commands.Ribbons.Utility rather than trust lookup to pick the right one. A sibling ribbon file does the same for its font and fill helpers. The using for Novastar.UI.Commands.Ribbons alone might look enough, but the code names Utility through a partial path, so I keep it explicit. The short PlugIn.Globals and PlugIn.Statics references should still resolve under the new namespace.

Other annotation files (Categories, Modifiers, Objects, Menus) need the same namespace move, and the Novastar Commands.Ribbons namespace with its Utility class probably still needs checking. The button's key tip, icon and handler lookup stay as they are. The main check is that the build compiles cleanly. A test should confirm the context group still shows the sync button with its localized text and the style gallery.